The goal-commission generator cannot be opened from the Financeiro menu, and nothing in the UI test suite checks what it does. An operator cannot analyse a package against its seat goal and pay the goal commission to its sellers from the main window. The screen should be reachable from the Financeiro menu. For a chosen package it should show whether the goal was reached and split the commission among each sale's internal sellers. The money it pays out should be confirmed before anything is written. Generating commissions moves money, so its rules need a test that covers them.

The Financeiro menu today lists the commission screens for organisation, representadas and the Representadas register, but nothing opens GerarComissaoMetaForm. The form probably exists and works, but a user has no way to reach it. The UI tests open screens through CadastrosTests.AbrirMenu, so without a menu entry the form also can't be driven the way the other screens are. I'll add a "Gerar comissão por meta" item that calls Abrir<GerarComissaoMetaForm>(null). Then the test can open it by menu path and find it with Application.OpenForms.OfType<GerarComissaoMetaForm>().Last().

Choosing the package goes through btnSelecionarPacote, which opens PacoteList in selection mode. I'll factor that into a small Analisar helper: it clicks the button, selects the row whose Pacote.Id matches in the "dgv" grid, presses btnSelecionar and then btnSimular. The test runs the analysis twice, so the helper avoids repeating the handshake. First, though, I want btnSimular with no package to show "Primeiro selecione o pacote."

The fixture has to cover the rules that matter. The package has MetaPoltronas = 2 and two active Passagens, so the goal comes out at exactly 100,00%. The label really does read "Porgentagem", and the assertion matches that text. A provisional sale of 9000 for Rui on the same package must not count toward the base. The shared sale is worth 1000, plus a second receivable of 200 marked Cortesia, which must be left out too. The single sale is worth 500. Four paid sale commissions exist, one belonging to an external seller. The analysis should report 3 paid sale commissions, which probably means only internal ones count. The text should end with "META ALCANÇADA!\r\nPAGAMENTO DE COMISSÃO DE META HABILITADO."

At 4% the numbers are easy to check. The shared sale yields 40, split 20 each between Vera and Rui. The single sale yields 20 for Vera only, since the external seller is excluded. The total is 60: Vera 40, Rui 20. Before writing anything, the confirmation has to list these per-seller totals. A small pair type named cf carries each seller with their total for that message; the name is unclear, but it is only a holder. Answering No must leave no Meta commissions on the package. That check matters because it proves nothing is written early. Answering Yes produces "Comissões geradas com sucesso!".

After that I check the stored rows: venda, seller name, value, Status "Pendente" and Externa false. On both halves of the split sale, Obs should read "Compartilhado entre: Vera Alvo, Rui Alvo", and on the single sale it should be null. Ordering by sale id and then by seller name descending makes the comparison deterministic.

The last edge case is running it twice. Reopening the form and analysing the same package must end with "COMISSÕES DE META JÁ PAGAS." and leave btnGerar disabled, so commissions can't be doubled. The test then closes the form. I'll place the test next to the other commission tests. The exact confirmation text depends on Utils.FormatarMoeda and the localized No button captions. Passing both "No"/"Não" variants to Ui.Message keeps the test independent of the machine's culture.